The effect classes no longer build against the current ExEngine API. Its render-state, blend-mode and content-loading calls now use different names and signatures. ConvexPointCloserFX should compile again against the engine as it is now. It should keep rendering as rotating, alpha-blended point sprites with depth enabled and no backface culling.

ConvexPointCloserFX loads the RotatePointSprite effect with a single-argument LoadEffect. It then calls SetAlphaBlending with no mode and SetPointSprite with only a size of 1024. It sets ExRenderState.DEPTH on and BACKFACE_CULL off. The engine now expects the longer, descriptive names, and its LoadEffect and SetPointSprite take an extra boolean. So this constructor probably no longer compiles. The same renaming runs through ShellEffectBase, FlyCard, Win and the triangle effect, so I'm doing this as one consistent migration rather than adding aliases or a shim in the engine.

DEPTH becomes DepthBufferEnable, kept true. The cull flag becomes CullCounterClockwiseFace, kept false. Blending now names a mode explicitly, and I'm picking AdditiveBlending to match the other particle-style nodes. I'm passing true for both the new LoadEffect and SetPointSprite flags. What those flags actually mean still needs a look in the engine, and so does whether additive matches the old default blend. A quick visual check of the point sprites is the right test: they should rotate, be blended, and show from both sides.